When backup changes are applied, the user is asked to confirm deletions for any non-empty change set, even when nothing is being deleted. The "new backups added" flag is also computed wrongly. The deletion warning should appear only when the change set actually removes something. The flag should be true only when backups are really being added.

Right now, applying changes first checks Module1.HasAnyChanges(Changes) before it calls confirmBackupChangesWhichHaveDeletions. So a change set that only adds backups still triggers the deletion confirmation. That is wrong and it trains users to click through a warning that matters. Next, newBackupsAdded is set from Module1.IsChangeSetEmpty(Changes), which is close to the opposite of its name: it is true when the set is empty, not when it adds anything. I will gate the confirmation on Module1.HasDeletions and set the flag from Module1.HasAdditions. Those two are the predicates the dialog and the flag really mean.

The ordering stays as it is. Both checks run before BusyDialog starts applyChangesAsync, because ProcessChanges probably consumes or alters the set. I still need to confirm that HasDeletions and HasAdditions exist on Module1 with these semantics, and to check whatever reads newBackupsAdded later. Tests should cover these cases:
- additions-only: no prompt, flag true
- deletions-only: prompt, flag false
- mixed: prompt, flag true
- declining the prompt: nothing is applied